If the updates window is closed while a search for updates or an installation is still running in the background, the background work crashes when it finishes and tries to report back to the window. Closing the window early should be harmless, with the event just logged.

The search and installation routines run off the UI thread and hand their outcome back with BeginInvoke: the search's catch block posts SearchFailed with the exception, and the installation always posts ShowResults with the result. If the user closes the form first, the window handle is probably gone by then. BeginInvoke then throws InvalidOperationException, and nothing catches it. In the search case the throw even happens inside an existing catch block, so the real failure gets buried under a second one.

I'll wrap each of the two BeginInvoke calls in its own try/catch for InvalidOperationException only. The catch logs at Info level with a message saying the window closed before the search or installation ended. Other exceptions should still surface. I'd rather not check IsHandleCreated or IsDisposed first, because the form can close between that check and the call. Catching the exception avoids that gap. It still needs a look whether this file has other BeginInvoke or Invoke calls from worker threads, such as around OnDownload, that have the same problem. A test should close the form mid-search and mid-install and confirm that no exception escapes and that the Info message is logged.